When a service operation throws, the client receives a generic FaultException instead of the original exception. Callers want the same exception type, message and inner exception chain thrown on the client, so they can catch specific exceptions across the WCF boundary. This must also work under Mono.

Both Communication<I> factory methods in this file create a channel from a cached ChannelFactory<I> and hand it straight to Communication<I>. Faults therefore reach callers as whatever the runtime throws. Usually that is a FaultException, or a FaultException<ExceptionDetail> once the new service-side error handler wraps exceptions. A message inspector on the client would be the obvious hook. Mono's client throws faults before any inspector sees them, so I wrap the channel itself in ExceptionMarshallingBehavior.Marshal, which returns a transparent proxy over the real channel. The proxy goes in both overloads, the credentialed one and the plain endpoint one, so every client gets it.

The proxy must still cast to ICommunicationObject and IClientChannel, because Communication<I> probably closes or aborts through those. It must also leave the exception unchanged when the type cannot be loaded or built. Non-fault errors pass through as they are. A test should throw a known exception type with an inner exception from a MultiServiceHost service and check the type, message and inner chain on the client. A second test should check that an unloadable type still yields the FaultException.